The taxpayer is not found in files of the social insurance (FSS) forms. These forms write the INN under a Latin name instead of ИННЮЛ or ИННФЛ, so reading the abonent from such a file gives no INN. The file should then not be matched to its taxpayer. Reading a written form file should return its INN for these forms too, except where the form has no INN at all.

Today readAbonentDataFromXml2018 takes the first @ИННЮЛ attribute, or failing that @ИННФЛ, along with the КПП and НаимОрг of its element. When neither exists and the form writes values as elements, it looks for the first element whose local name is ИНН and takes its sibling КПП. The social insurance forms, including the 0.94 F4FORM report with F4REPORT and F4INFO, name the field INN (possibly lowercase inn), so every lookup misses and the abonent stays empty. I will add INN and inn as the last fallback, both as attributes and as element names. Putting them after the Russian names keeps the current priority for every form that already works. Matching the element names through local-name also keeps namespaced documents working.

The tests should write a filled form and read the abonent back through readAbonentDataFromXml. For the hierarchical forms they should expect "7701234567", but no INN for forms whose name starts with fss_31, since those carry none. They should also check that the 0.94 file returns the INN.